The tests that check which certificate PDF the app displays only look at the pdf.js URL the app loads. They never confirm that the viewer page and the PDF file actually exist. A test can pass even when the viewer would open onto nothing. I want the tests to prove that both were found.

Today `Attestation` waits for the last output line that starts with "LoadUrl " and ends with "_" + idAdhesion + ".pdf". It recovers the path by unescaping everything after "file=file://". Two other tests assert the exact viewer URL, each building it by hand with `WebUtility.UrlEncode`. None of this shows that the path resolves to a real file. The host side probably needs to append to each LoadUrl line whether it found the asset page and the target file. "Further files" likely covers that, and it still needs a look.

Once the line carries " | page found: … | file found: <path>", I match on " | file found: " and take the path verbatim from after that marker. Reading the path there means no URL decoding. I move the full expected line into one `AppDriver.PdfViewer(pdf)` so the two tests share it and can drop `System.Net`. Tests should pin down that the assets page and the saved PDF are both found.